The solution project manager hooks into the project load monitor through events whose names are unclear, and a call to RecheckProjectsForOpenFiles uses a named argument. Subscriptions to project open, project close, solution open and solution close should read clearly, so that maintainers can see which lifecycle moment each handler covers, and behaviour must stay exactly the same.

In the constructor, SolutionProjectManager subscribes OnProjectLoaded, OnProjectUnloading, OnSolutionOpened and OnSolutionClosed to ProjectLoadMonitor events named h_2, i_2, l_2 and c_2. Those names say nothing, so the only way to tell which event fires when is to trust the handler names. I am giving the monitor's events descriptive names: HierarchyOpened, HierarchyClosed, Initialized and Shutdown. The subscriptions here then read as a clear pairing. The mapping has to be kept exactly: h_2 becomes HierarchyOpened, i_2 becomes HierarchyClosed, l_2 becomes Initialized and c_2 becomes Shutdown. Swapping any pair would send the wrong lifecycle signal to the wrong handler without any error.

The rename itself happens in the ProjectLoadMonitor type, and every other subscriber elsewhere probably needs the same update. The old names should not stay as aliases. Separately, the call to RecheckProjectsForOpenFiles drops the recheckOnlyMostRecentOne label and passes plain true. The parameter's name in the target method probably differs or is changing, so the positional form keeps this compiling, and the value passed stays the same. A test should load and unload a project and open and close a solution, then check that each handler runs once at the matching moment.